The completion code around member hints no longer lines up with the symbol library it is built on. The library now uses different names for its type-reference class and for the overload-resolution base class that the completion provider derives from. MemberHint still refers to the old names, so it does not build alongside the updated provider. MemberHint should use the library's current names so everything compiles together again. What it shows must not change: hint texts, type display names and the rule for treating two method overloads as duplicates should all behave exactly as they do now.

Today MemberHint is written against the old names. The ownerType field, the constructor parameter and the parameter of GetTypeDisplayName are all typed TypeSymbol. The provider field is a CompletionProviderBase. Several spots cast or declare with TypeSymbol: the CompilerDirective branch and the generic-parameter loop in GetTypeDisplayName, the returnType locals in the description and entry builders, and the typed null passed to TypeNames.SameSignature in the equality check. None of the logic is wrong. The names it uses are just no longer the ones the rest of the code uses.

The need comes from the provider side. CodeCompletionProvider now derives from OverloadResolver. Its FindType overloads and GetEventDelegateType return TypeReference, GetDocSummary takes one, and most of the overload-resolution overrides take or return it; the overrides also use ResolutionContext, ExpressionNode, DisplayContext, ArgumentSlot and ParameterSymbol. MemberHint passes its provider into TypeNames.SameSignature and receives owner types from that code. So it has to speak the same vocabulary, or it will not compile next to it.

I could add a using alias mapping TypeSymbol onto TypeReference, or keep a thin CompletionProviderBase shim, so that this file stays untouched. I'd rather not. It leaves two names for one concept, and the next reader has to learn both. A straight rename keeps MemberHint consistent with the provider files that are changing in the same sweep. Every spot here is a type annotation or a cast, so it is a mechanical substitution with no change to control flow.

Some details need care. The typed null in the SameSignature call has to stay typed, now as (TypeReference)null, so that overload selection on TypeNames stays unambiguous. I also need to confirm that SameSignature now takes an OverloadResolver as its first argument. I still need to check that SequenceType, ArrayTypeWrapper, UnspecifiedType, CompilerDirective and GenericTypeSymbol still sit under TypeReference. The same goes for the cast of CompilerDirective to TypeReference, which must remain valid, or the is-checks and casts in GetTypeDisplayName will break. ReturnParameter.Type and GetGenericParameter should now yield TypeReference. That is probably the case, given the provider changes, but I'll verify it. Wherever the provider field gets assigned, the value must be an OverloadResolver, most likely the CodeCompletionProvider instance.

Behaviour stays as it is. A null type still yields "<unknown type>". UnspecifiedType still yields "<untyped var>". Generic parameters are still joined with commas and closed with ">". A null return type still means no ": Type" suffix. memberId still starts empty, so members with no matching case keep empty text and get no description. Beyond this file, the other partial files of CodeCompletionProvider and the remaining callers that construct MemberHint with a TypeSymbol owner need the same rename. A project-wide search for the old names should confirm nothing is left behind.

Tests should pin down that the output is identical after the rename. The display names should come out the same for null, sequence, nullable, untyped-var and generic types, including the parameter list. A method's description should include its return type only when one exists. The equality override should still report two methods or two constructors with the same signature as equal, and should still return the default result for other kinds or non-MemberCompletion items.